The interop wrappers around the native runtime's method-invoke call hand over the exception slot as a `ref` argument. Each caller has to pre-initialise a variable before the call, even though the native side only ever writes to it. The invoke signature is being tightened so that the exception slot is output-only. Every wrapper, including the ID, Name and DisplayName getters on IdentifierInfo, has to keep compiling and behaving the same: it still raises a managed exception when the native call reports one.

The getters on IdentifierInfo (ID, Name and DisplayName) each work the same way. They check that the object pointer is non-null, declare an `nint exc = default`, and call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and `ref exc`. They then pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. ID unboxes the result as a uint, and the two string getters convert it with `Il2CppStringToManaged`. The parameter is semantically an output: the runtime fills in the exception pointer, or leaves it as zero, and never reads what the caller put there. Marking it `ref` misstates that contract. With the invoke declaration changing to `out`, every existing `ref exc` call site stops compiling.

The fix at each call site is to pass `out exc` instead of `ref exc`. I am leaving the `nint exc = default;` declarations where they are. They become redundant under `out`, but they are harmless, and removing them is not needed for this change. Nothing else in these getters changes: the null check, the unboxing, the string conversion and the exception raise all stay. The same edit has to land in every generated wrapper that calls the invoke function. That includes struct wrappers that pass an unboxed `this`, constructors, and setters that build a stackalloc argument array. The remaining call sites across the project still need a search so that none is missed.

One thing to check is that the native binding really writes the slot on every path, including success. If it can leave it untouched, an `out` parameter from an interop import can carry whatever the marshaller leaves there, and that needs a look. A test should pin down two behaviours: a getter that throws natively still surfaces a managed exception, and a normal call of ID, Name and DisplayName still returns the right value with no spurious throw.